The order entry screen goes on as though a save worked even when it failed. After a rejected save it still checks the order items, clears the grid and builds change records, so the user's rows are lost. The order-change comparison also opens its window when staging fails. Separately, an ".XLSX" file is wrongly refused as an old-format file. Failures should be reported and the user's data kept.

At present, the add-order handler calls `_WHDb.SaveChanges(changeRows)` and does not look at the message. It always goes on to `CheckOrderItem`, `ClearGridData` and the "addordernodes" query, so a save that fails on a bad value like "five" in childper still wipes the grid. I want to compare the message with "保存成功" and, on anything else, show it with `Ms` and return. The user can then fix the cell and save again. The compare handler ignores what `UpdateOrderNewData` returns. I will take that string, treat a non-empty one (for example "数据为空无法比对") as an error, show it and stop before `GetCData` and the `OrderDataChange` window. The bom form in the other file gets the same early return, so the behaviour is the same across forms.

The Excel check compares the extension case-sensitively. Lower-casing it accepts ".XLSX" and still rejects ".xls". Tests should pin three things. A failed add-order leaves both grid rows and no wh_node_order rows. After a fix and retry, the grid is cleared and the counts are right. An empty compare returns the error without staging anything.